The JSON-to-instruction parser closures in AstIO are full of single-use locals. The Invoke methods of the Vshufpd and Vshufps parsers, and of the curried partial-application wrappers for I_M128sXsXd and I_XsM128sXd, each store an intermediate value in a local (args, next) and use it once on the next line. This makes the many near-identical classes noisier to read and review than they need to be. I want these methods to read as direct expressions. Behaviour must stay exactly the same, and the same tidy-up should be applied to the sibling instruction families.

The file holds many small closure classes, each overriding Invoke. Two of them, the Vshufpd and Vshufps parsers, take a JSON value, read element 1 into a local called args, read the "K" field of that local, pass it through a converter, and wrap the result in X64instr.Lit. Vshufpd uses ImmediateConverter and Vshufps uses ImmediateConverterPs. The other closures are curried wrappers: FirstArgPartial, SecondArgPartial and CapturedParserHolder, plus their Xs counterparts for I_XsM128sXd. Each one invokes a captured function with a string or an int, stores the result in a local named next, and returns a new wrapper built around it.

Nothing here is broken. The problem is readability. Each local is assigned once and read once on the following line, and in the curried wrappers its long FSharpFunc type spells out the full nested generic. That makes the curried classes much wider than their logic. Across dozens of near-identical classes, this noise hides the one thing that differs between them: which wrapper type and which captured field are used.

I will inline these locals. The shuffle parsers become one return that indexes x[1]["K"] directly. Each partial wrapper becomes a return of the new wrapper built from the captured invocation. I considered a shared generic helper that builds all the curried stages, since the code clearly repeats a pattern. But the classes are concrete, serializable, per-instruction types, and other code may depend on them. Merging them would change types and identity, not just layout, so it goes beyond this tidy-up. Inlining keeps every class, field and constructor as it is.

Evaluation order is the main point to check. In the shuffle parsers, the old code read x[1] before indexing "K", and the inlined expression does the same in the same order. Any failure from a missing index or key is still raised by the same indexer at the same point. For the wrappers, the captured function is still invoked exactly once, before the new wrapper is constructed, so any side effects or exceptions from that call keep their timing. The explanatory comments in the shuffle parsers still make sense without the local, including the note that the arity check has already confirmed element 1 exists. Only the sentence introducing args needs its context to survive, and I will keep it as it reads.

The same pattern appears in the sibling AstIO families: the I_YsXd, I_YsR32d and I_YsR64d wrappers that use a clo local, the M32 and M64 curry stages, the Vpermil2pd/ps parsers, and the Vblend and Vcmp parsers for I_YsYsYd. I will apply the same mechanical inlining there so the families stay consistent. Other partial files probably contain more of the pattern, and I still need to go through them rather than assume coverage.

Tests should confirm that behaviour is unchanged. Parsing ["Vshufpd", {"K": …}] and ["Vshufps", {"K": …}] should produce the same Lit-wrapped immediates as before, each through its own converter. Feeding a full case name with expected and actual arity through the curried chain should still return a working parser. A missing "K" or a short array should still fail the same way as before.